Job tests reach scene-scoped beans by writing SceneContext.Instance.GetBean<T>() out in full at every call site. One file even keeps its own private Round<T> wrapper just for this. Tests should resolve scene beans through one short, uniform accessor, the way they already resolve global ones. That makes them easier to read and keeps the lookup defined in one place.

Today this test loads "RoundMainT1_1" and then gets the game view's transform through SceneContext.Instance.GetBean<IGameView>(). It then checks the alpha and rotation of the indicators that are shown. The same chain appears across the Round and Global job tests. The path and swarm tests hide it behind a private static Round<T>() that does exactly the same thing. The tests already call Global<T>() for global beans such as IInfoStashManager and IGoodsManager. The obvious move is a matching Scene<T>() helper in the shared test base, probably next to Global<T>, so that scene lookups read the same way.

I prefer a shared helper to copying Round<T> into each file. The copy would repeat the indirection, and its name only fits round scenes, while the Global tests also resolve a scene bean (IInfoStashManager in G16Scene). This is a pure refactor: each call must resolve the same bean as before, including the casts to GameView, WinView and the other views. The local Round<T> goes away once its callers switch over. The existing assertions, unchanged, are what pin down that behaviour stays the same.